Credential values (entity code, client code, password, session id) and the version are escaped differently from the other attribute values built in this class. A password or code with unusual characters can produce a credentials fragment the service reads wrongly. It should follow the same attribute-escaping rules.

Right now GetXMLCredential fills XML_CREDENTIALS_NORMAL by running each value through System.Security.SecurityElement.Escape. That handles the five markup characters. It is general-purpose element-text escaping, though, and the template probably puts these values inside attribute quotes. In attribute values a parser normalizes whitespace such as tabs and newlines, so a credential containing them can arrive changed. The rest of the request building probably relies on the attribute-aware XmlEscapeAttribute helper, so credentials are the odd one out.

I will use XmlEscapeAttribute for all five arguments instead of writing another escaping routine. I still need to check that it is reachable from this class, and how it treats null. SecurityElement.Escape returns null for null input, which String.Format renders as empty, and an unset SessionId must keep producing an empty attribute. Subclasses overriding this virtual method may still escape in the old way and should be checked too. A test should build credentials containing &, <, quotes, an apostrophe, a tab and a newline. It should parse the output and assert that each attribute value round-trips exactly, and that null fields become empty values.